The text-box control's data-type setting has been reworked so that free text, integers and decimals no longer use separate kinds. Forms still set the old `String`, `Integer` and `Double` values in their designer code, and those forms probably no longer build. In this control, the code field and both name fields need to use the plain-text kind again. Their behaviour should stay what it is today: free text input.

In this control's InitializeComponent, `txtCode`, `txtNameLeft` and `txtNameDown` all set `DataType` to `GeneralFRM.FennotroControl.TextType.String`. The text-type enumeration has probably been reduced so that plain text is `Text` and all numeric input is `Number`. That is the likeliest reason this assignment now needs updating. The other forms updated alongside this one show the mapping: `String` becomes `Text`, and both `Integer` and `Double` become `Number`.

All three fields here are string-typed, so each maps to `Text`, and nothing numeric is involved. I keep every other property as it is: `AllowDrop`, `Anchor`, `HistoryString` set to null, `HistoryType.None`, `InsertVirgol` set to false, and the column span on `txtNameDown`. That way only the data-type reference changes. I could add a compatibility alias in the enum instead of touching every designer file. However, the other forms are being moved to the new names, so keeping the old ones would leave two spellings for the same thing. Because this is designer code, the designer should re-serialise it the same way, though the form is worth opening once to confirm that.

Any remaining reference to the old member names elsewhere in the project still needs a search, because those files would fail the same way. A useful check is that the project compiles. After that, the three fields here should still accept arbitrary text, including letters in `txtCode`, and should not reject them under numeric validation. If `Text` validates differently from the old `String`, for example around input language or trimming, that still needs a look in the control's own code.